The example console tool drives PQRS jobs through the project's own entry point. It can build a Cat1 document and check, stop or clear a batch by uid. It cannot create an aggregate batch, though, and so it cannot show what one produces. That leaves the aggregate path untested from the command line. I want commands that generate an aggregate batch of a given type from NAME=VALUE parameters, in both the background and the synchronous form. I also want commands that print a batch's summary HTML, or its raw XML form, and that exercise the hyperlink handling used in that summary.

Today the command table holds cat1 and a set of batch-uid commands: running, stop, clear and others. Each one parses positional arguments through the Run helper and hands off to PQRSClientUtil. Run already knows two flags, --errors-as-html and --xml. It exposes Positional and Guid but has no way to collect free-form parameters. The client utility's aggregate entry points all take a NameValueCollection, so what is missing is a parser for that shape plus a command for each entry point.

For parameters I am adding a Parameters method to Run. It takes every argument that does not start with "--" and contains "=". It splits each one at the first '=', so a value may itself contain '='. A later duplicate name overwrites the earlier one. Positional arguments such as BATCH_TYPE carry no '=', so they stay out of the collection. The catch is the reverse case: a positional argument whose value does contain '=' would also land in Parameters. I will accept that for an example tool.

The async path needs care. GenerateAggregateAsync returns a uid right away and queues work, so printing the summary at once would race the service. I call ServiceTaskManager.WaitAll before reading the HTML. If GetAggregateHmtl returns null, I load the DocumentBatch through a fresh ObjectContext on run.Store and print Aggregate_Error instead. For the synchronous form I can call the client's GenerateAggregate and print its return value, the name and the HTML on separate lines. The server-side GenerateAggregate returns an empty uid when generation fails, with the error in the HTML slot. The client wrapper's exact return type still needs a look, but concatenating it into a string is enough here.

The summary command reuses the existing --xml flag. Without it, it goes through PQRSClientUtil.GetAggregateHmtl. With it, it calls DocumentBatchAggregate.GetAggregateHmtl directly with the final argument true, which is why ServerUtil is imported. A null result prints "No summary yet". The link command passes link contents and a query string to HandleHyperlinkClicked and prints the HTML it produces, or "Link not handled".

A test should fix four things. It should pin the Parameters parsing: a split at the first '=', flags excluded, bare positionals excluded. It should confirm that aggregate waits for background work and prints the uid followed by either the HTML or the stored error. It should check that summary picks the raw path only when --xml is given. And it should cover the fallback text for a null summary and for an unhandled link.